Audit records across the repositories are written with operation codes from several different enums. This file uses AuditoriaOperacao, while others use AuditoriaOperacaoEnum, Acao, TipoAuditoria and Enumerador.TipoAuditoria. Each enum names the same operations differently: Novo or Inserir, Alterar or Atualizar, Excluir, Recuperar. Nothing makes sure they agree on the byte stored in each audit row. The printer repository's create, update and delete audits should use the same operation type definition as the rest of the system, so audit history reads the same everywhere.

Right now the printer repository writes three audit entries through auditoriaRepository.CriarAuditoria, all under the "Impressora" label. The create path casts AuditoriaOperacao.Novo to a byte, the update path uses AuditoriaOperacao.Alterar, and the delete path uses AuditoriaOperacao.Excluir. Each write only happens when the collected audit text is not an empty string. Other repositories do the same thing with their own local enums, so one stored byte can mean something slightly different depending on which file wrote it.

I'm moving all of them to the shared Enumerador.Seguranca.AuditoriaTipo. Novo becomes Inclusao, Alterar becomes Edicao and Excluir becomes Exclusao. In the participant, company and control-panel repositories the same edits apply, along with Recuperar becoming Recuperacao. The device repository gets the matching cleanup, with TipoDispositivo fully qualified as Enumerador.Configuracao.TipoDispositivo. I'm qualifying the names in full rather than adding using directives, so nothing can be confused with a leftover local enum that has the same name. Once nothing refers to the old enums, they can probably be deleted, but I still need to search the project to confirm that.

The main risk is the numeric values. I haven't confirmed that AuditoriaTipo.Inclusao, Edicao and Exclusao have the same underlying values as the old members. If they differ, existing audit rows and anything that filters by type will read them differently, so I need to compare the definitions before making the switch. A test should save, edit and delete a printer and check the byte stored in each audit row against the matching AuditoriaTipo member. It should also check that no audit row is written when the audit text is empty.